When a user adds a call on the device and then logs a time card against that call before any sync, the time card should still reach the server once the call has been uploaded. This must work even though the call has no server identifier when the card is created, so time logged against new calls is not lost.

The time card is tied to the call through a relation that is stored with the call's local Identifier, because the call has no ExternalIdentifier yet. The call only gets its server identity during sync. Relation rows read back from the TangoRelation table probably keep an empty external identifier for that side. Anything that uploads the card, or resolves what it belongs to, then sees no server-side call and either skips the card or keeps it pending. The same pattern shows up for contacts related to a new matter. The cause is the missing link from internal to external identity at read time, so I would fix it there, by mapping identities when relations are loaded. Patching each upload path would not fix the general problem.

The matching of relations must not fail when a contact or call still has a null ExternalIdentifier. The test drives the real commands. It adds a call with AddCall, then adds a time card with AddTimeCard, relationType "4" and the call's identifier. It runs two syncs and asserts that the card's ExternalIdentifier starts with "TIM-", which pins down that the server accepted it.